When the tutorial section ends and the game hands over to endless mode, the next endless section can load late or in the wrong place. The guide shifts endless mode's loaded length backwards by how far the player ran during the guide, and that bookkeeping is fragile. The handover should resume endless mode at the player's position with section loading still correct.

Right now G_GuideMode records enterZ when it enters. When the player passes sectionEnd, it subtracts the distance run since then from G_EndlessMode.totalDistance, then sets StartPosition and switches state. This makes the guide reach into endless mode's internal distance total and rewrite it. It also assumes the player's z at entry lines up with whatever totalDistance means, which is probably where the loading goes wrong. G_EndlessMode already tracks an overrun of its own, held in overrunDistance and lastOverrun. So I'd rather the guide hand over that overrun, which endless mode kept counting while the guide ran, and leave totalDistance alone.

To do that I make lastOverrun public, set it from overrunDistance at handover, and drop enterZ completely. I still need to check that overrunDistance really does keep updating while the guide state is active, and that endless mode's Enter uses lastOverrun when it places the next section. A test should cross sectionEnd by some margin and check that the first endless section still loads ahead of the player, with no gap and no overlap.